When a video check is sent for approval and the count of videos in S3 comes back short, the app logs "No se han podido subir todos los vídeos" and stops. After that the SOLICITAR APROBACIÓN and video buttons stay disabled. The crane operator cannot retry the submission and is stuck. This happens for example when a check is sent back for review and an already approved video is not uploaded again. After this failure the screen should be usable again so the operator can resend.

The submit handler calls DisableButtons first so that a second tap cannot start a parallel submission. Only the "No" path of the confirmation calls EnableButtons again. Every other early return leaves the buttons off. One of those returns is the check `OperationsS3.ListFiles(s3Path) < TotalVideos`. That is a recoverable condition, because the missing video can be recorded or picked and sent again. Yet the screen ends up dead. HideLoading sits after the try/catch. The comment says it runs on every path, but a `return` inside the try skips it, so the overlay can stay up on early returns.

I want to re-enable the buttons only on the S3 count failure, not on every exit. The other returns and the exceptions probably mean the state is uncertain, so they stay disabled. The comment on DisableButtons needs updating to say this. I also call RefreshVideoStatus so the per-video buttons show what is actually on disk and in S3. For example, "REVISIÓN NIVELES" should reappear. HideLoading moves into a finally block, so the comment is true on early returns as well. While I'm in here, the recorded video stream gets wrapped in a `using`.

The test seeds a check at Paso 4 with Ok01 approved and the other videos rejected. It supplies the five rejected videos and confirms. It then expects the upload-failure message, the loading overlay hidden, SOLICITAR APROBACIÓN available, and the NIVELES review button back.